When a word starts with an uppercase letter, letters slid back to their home spots land in the wrong place. They do not take account of the wider capital at the start, so they overlap it or sit off from where the joined word lays them out. Also, measuring an empty word crashes with an index error. Letters should return to the same positions they have in the measured layout, and empty text should be handled without failing.

Right now `SlideLetterHome` and `GetBaseLocatoin` each work out a letter's home as `_joinedText.ConvertPositionToLocation(i)` plus `Location` plus `LocationOffset`. The measuring code further down applies a different rule. When the first character is uppercase, every later letter shifts right by the width gap between the upper and lower case forms of that character. The home position ignores this shift, so a capitalised word's letters slide to spots that disagree with the layout. I am putting the shift into `GetBaseLocatoin` itself and having `SlideLetterHome` call it, so the rule lives in one place. For the shift I use `CaptialOffset` on the first letter and apply it only when `i > 0`, because the capital itself does not move.

The measuring code reads `GetText()[0]`, which throws `IndexOutOfRangeException` on empty text. Both places will use `FirstOrDefault()` instead. On empty text that returns the null character, which `Char.IsUpper` rejects, so no shift is applied. Tests should cover a capitalised word, checking that index 0 gets no offset and later indices are shifted by the capital offset. They should also cover a lowercase word, which should keep its current homes, and empty text, which should not throw.